The PDF invoice and repair-order printing code produces the correct output, but it is harder to read than it needs to be. Some text lines are built in a shared scratch string declared at the top of a method and reassigned just before use, while neighbouring lines pass the formatted text directly. The VAT rate cell, in both the drawn PDF and the text template, is wrapped in a `string.Concat` call that adds nothing. I want this tidied so each line reads the same way, with every printed value, position and the empty cell for a missing VAT rate unchanged.

Two drawing methods in this file declare a local `cmdValue` initialised to `String.Empty`. In the first, the issuer's NIP and later the client's NIP are each formatted into it with `string.Format("NIP: {0}", ...)` and then passed to `ShowTextAligned`. In the second, the workshop's NIP goes through it with a bare `"{0}"` format. Every other line in those blocks passes its `string.Format` result straight into `ShowTextAligned`. So the variable is just a detour, and because one variable is reused for unrelated values, a reader has to check what it holds at each use.

The VAT rate is printed as `(ir.VatRate != null) ? string.Concat(ir.VatRate.ToString() + " %") : ""` in the table drawing code. The `|STAWKA|` placeholder replacement has the same shape with `iItem`. The `+` already builds the whole string, so `string.Concat` gets one argument and can only hand back that same text. It looks as though it was meant to join parts but never does. I plan to remove the wrapper and keep the conditional, so a null rate still prints an empty cell and never a lone " %".

I am choosing to inline rather than go the other way and route every line through `cmdValue`. A single mutable scratch string shared across a whole page layout is the pattern that invites mistakes, such as drawing a stale value when a line gets moved. I also considered folding the repeated `BeginText`/`ShowTextAligned`/`EndText` triple into a helper. That is a bigger rewrite, though, and it would touch every line and every coordinate in the file. Here I only want to remove noise and not restructure the drawing.

Behaviour should not move. `string.Format` has no side effects on `cb`, so computing the text inside the `ShowTextAligned` call after `BeginText` is equivalent to computing it beforehand. A null NIP or client `Identifier` formats exactly as it did before, because the format strings and arguments are the same. The coordinates (45 and 155 on the x axis, offsets such as `pagesize.Height - 125`, `- 270` and `- 111`) and the alignment flag stay as they are. With `cmdValue` gone from both methods, I need to confirm nothing else in those methods still reads it, or the build will tell me.

This is part of a broader tidy pass of the same kind. Elsewhere, single-use locals are being folded into their only use, a vague cast variable name is being replaced, `Activator.CreateInstance` is giving way to a direct constructor call for the filter event args, and `(decimal?)` casts are being dropped from the range filters. Those are separate edits, and the only link is that all of them should keep behaviour unchanged.

A test should generate an invoice PDF and a repair-order PDF for fixed data and check the extracted text at the affected positions. It should confirm "NIP: " followed by the issuer's and the client's values on the invoice, and the bare workshop NIP on the repair order. It should cover an item with a VAT rate, which must show the rate followed by " %", and an item with a null rate, which must show an empty cell. The template path should be checked the same way through `|STAWKA|`. Comparing that output with the output from the current build would show the tidy-up is purely cosmetic.